When the phone unloads the app while it is in the background, coming back loses work. A message being edited can no longer be saved to the right entry, and a number picked from the phone chooser does not send the selected message. The app should resume exactly where the user left it. Saving and loading the message list must also hold up across these repeated unload and return cycles.

Messages.Save creates the file in isolated storage, serializes itself with XmlSerializer, then calls Close and Dispose by hand. Load opens the file the same way and closes it at the end. If Serialize or Deserialize throws, neither call runs and the stream stays open. Save runs on deactivation and Load runs on activation. Once the app is expected to survive being unloaded and brought back, those two paths run more often, so a stream left open on a failure matters more. It would probably block the next CreateFile or OpenFile on the same file. I'm wrapping both streams in using blocks so disposal happens on every path. That also makes the separate Close redundant. A try/finally would do the same job, but using is shorter and clearer. The serialization itself, the "as Messages" cast that yields null, and the else branch when the file is missing stay as they are.

The real fix for the lost state is elsewhere. The application class needs to put CurrentMessage, AddNewMessage and UpdateMessageDataIndex into PhoneApplicationService State on deactivation and read them back on activation. MainPage needs to create its PhoneNumberChooserTask and hook Completed in the constructor, so a pick reaches the page the phone rebuilds. Tests should cover two cases. First, unloading during an edit, where saving should still update the first message. Second, unloading while the chooser is open, where the pick should send the tapped message's text.